When a DSTV tag for main-part weight (for example %MUnitWeight) is used, the geometry flag for the main part lands on the wrong entry. Attached parts get flagged and the main part does not. Geometry then gets recomputed for the wrong objects. Only the main part should be flagged.

In the token scan, the main-part exact-weight cases (kMUnitExactWeight, kMTotalExactWeight, kMAExactWeight) set bMainElementHasGeometryTokens when bIsMainElement is true, and set bHasGeometryTokens otherwise. That is backwards. When the object is itself the main part, its own entry should carry the flag. When it is an attached part, the flag belongs to its main part's entry. The comment above the branch states the same inverted rule, so it has to be rewritten along with the two assignments. I'm swapping them rather than adding a separate lookup because the two booleans already express "own entry" and "main part's entry". Other M-prefixed geometry cases probably share this pattern and still need a look.

The test should register M1 and S1 in BomUpdReqUsedObjDataTracker with MainPartId M1 and the token %MUnitWeight, then run findAllDstvUsedTokens. It should check that the used-object list has M1 with HasGeometryTokens equal to 1 and has no entry for S1 at all.